The station setup code in the mobile app no longer compiles against the current shared calculation library. The library has renamed or reshaped what this code relies on: the success status of the 2D calculations, the station setup way values, the fixed angle constants, the observation fields on known point data, and the instrument grade type. Known point, backsight check, two-point resection and the database registration of the equipment type are all affected. The screen should build again and compute the same results as before: orientation angle, angle between directions, second point coordinates and stored equipment type.

Right now this class refers to library members that are gone or have changed shape. It tests calculation results against BasicCalc2D.Status.Successed. It branches on StationSetupWay.NormalMsr. It uses Angle.Rad090, Rad180 and Rad360 as fixed angles. It uses lowercase ha, sd, va, th and hd on each point's rawDataInfo. It also assigns tsControl.InstInformation.JPGrade straight to Station.EquipmentType. None of this builds now. The sibling known-point log and registration code has the same problems with KnownPoint6 and the JPGrade assignment, so I will handle those in the same pass.

For the status checks, the library's success value now appears to be Status.General. I am assuming that from the naming, so I will confirm it in the enum before relying on it. The orientation path returns Angle.DataEmpty unless the result is that value. The two-point path only writes CoordP2 and its point name when the result is that value. I am keeping both conditions exactly as they are and changing only the enumerator name. For the setup way, the known-point checks move to StationSetupWay.Coordinate, and KnownPoint_CalcBSDiff, the branch commented as normal distance measurement, moves to it as well. Two old values now map to one name, so I still need to check that Coordinate really is the setup way in which a backsight is observed by distance.

I will not add local angle constants. I will write the angles inline as casts from Math.PI: π/2 for the horizontal 90° passed to AngleDist, and π and 2π in the angle-between helper. That helper normalizes ang2 − ang1 and folds anything strictly greater than π back with 2π − result. An input of exactly π is left unchanged, and the cast keeps that comparison the same.

The point data now comes from a small PointInfo class whose rawDataInfo is a RawDataInfoHaVaSdHt, with fields Ha, Sd, Va and Ht. It has no stored horizontal distance. The resection fill-in therefore writes Ha, Sd, Va and Ht, where Ht takes the target height that previously went into th. In the two-point calculation, sd01 and sd02 come from ptInfo[i].HorizontalDistance. That property derives the distance from Sd and Va through CalcHorizontalDistanceWithoutCorr. Whether the old hd was corrected is something I still need to look at, because if it was, this changes the distance used. The two directions still come from raw Ha, not from the face-normalized HorizontalAngle property. For a same-face pair the flip cancels in the difference, but a pair taken on mixed faces needs a look.

For the equipment type I will use an explicit (EquipmentType) cast on JPGrade. This is correct only if the numeric values of the two types line up. I need to check that in the library, because a silent mismatch would store the wrong equipment type in the database for baseline, resection and known-point setups alike.

Tests should cover the following. The angle helper should give 20° for 10° and 350° whichever way round they are passed, and exactly 180° for opposite directions. The orientation path should return DataEmpty when the status is not the success value. The two-point calculation should place the second point from Sd and Va, leave Z empty, and set the coordinate and name only on success. The backsight difference should run only in the Coordinate way. Finally, the stored EquipmentType should match each supported instrument grade.